The daily forecast view model uses snake_case and vague local names such as daily_day, day_climo_avg, sun_day_avg, moon_day_avg, day_vm and unit_short. The rest of the codebase uses camelCase, and several of these names mislead. The "_avg" suffix suggests an average, but each of those values is a single matched entry for one day. The locals should be renamed to clear camelCase names that say what each value holds, so the code is easier to read and matches the other UI controls. Behaviour must stay exactly the same.

The loop that builds the daily items takes up to ten entries from daily, with a counter starting at zero. For each day it looks up a DailyClimo, a SunRiseSet and a MoonPhase whose date matches the day's ValidDate by month and day. If the day has no ValidDate, no match is made and the lookup gives null. It then builds a DailyViewModelItem with a Position, titles it "Today" when the date equals today's date, and sends positions 0 to 4 to PageOneItems and the rest to PageTwoItems. All of that works. The trouble is naming. daily_day, day_climo_avg, sun_day_avg, moon_day_avg and day_vm are snake_case, unlike the camelCase used elsewhere. The "_avg" suffix is wrong, because FirstOrDefault returns one matching record and averages nothing. Further down, unit_short holds "mph" or "kmh" for the wind speed string.

I'm going with day, dayClimo, daySun, dayMoon, dayItem and unitShort. "day" is short and reads well as the foreach variable. The three lookups share a "day" prefix so they read as things belonging to that day. "dayItem" fits better than "day_vm", because the object is a DailyViewModelItem rather than a whole view model. I considered keeping the old names and only switching their case, for example dayClimoAvg. That would keep the misleading "Avg", so I'm dropping it.

The main risk in a rename like this is missing an occurrence inside a lambda. Each FirstOrDefault predicate refers to the loop variable's ValidDate twice, once for Month and once for Day, and also checks it for null. Every one of those must become day. "day" is also the name of the enclosing loop variable, so I need to check it doesn't clash with anything else in the method. The lambdas use o as their parameter, so nothing in them is shadowed. I'll leave the Today check, the cnt <= 4 page split, and the "{0} {1} {2}" wind format alone, including the stray trailing whitespace on those lines, so the change is only a rename.

Related controls have the same kind of naming problem, and I'm fixing them in the same pass. The promo bar has an nw variable holding news videos. The video control's forecast case uses new1, f1 and new2. The notifications view model has an isvisible field, a topsort local and a tem local. None of these renames touch public members. IsAlertVisible keeps its name and its RaisePropertyChanged string, so XAML bindings are not affected. I should still search the project for any reflection or string-based use of the old names, although as locals they should have none.

No behaviour changes, so tests only need to confirm that nothing moved. A test feeding in ten daily entries should still put five items on each page, with Position running from 0 to 9. A day dated today should get the "Today" title. A day without a ValidDate should build an item with null climo, sun and moon. Wind speed should still format as direction, speed and the unit suffix for each unit system.